The side-quest board test skips the player's real path. It opens the mission board panel directly from the panel manager. It builds the side quest's detail panel by hand instead of using the HUD. It checks only the RP reward and never an item reward. So the test would still pass if clicking the workshop's mission board did nothing, if the HUD quest icon failed to open the detail panel, or if item rewards were missing from the board's detail view. The wanted test drives the journey the way a player does and checks both kinds of reward.

Right now the J23 side-quest test fakes two of its entry points. The board comes from `UIGamePanelManager.Instance.Show<UIMissionBoardPanel>()`. After the quest is claimed, the test shows `UISideQuestPanel` itself and calls `Initialise(claimed)`. That skips whatever the HUD quest icon normally does. The rest of the flow is real: clicking a widget, accepting, abandoning through the confirmation panel. The test is loose exactly where a player enters. It also checks only `rpReward.amountLabel`, because the fake quest's package holds just `CUR_RP`.

I want the test to start from the world object. I'll notify `OnClick` on `Level/MissionBoard` and then find the panel with `FindObjectOfType<UIMissionBoardPanel>()`, since it is no longer handed to me. The existing wait for three `UIBoardWidget`s still covers loading. For the detail view, I'll add a second package item, `ITM_Cog` with amount 2, to the quest definition. Then I'll assert that exactly one active entry in `detail.rewardManager.itemRewards` carries that item key. Using `Single` over the active entries keeps the check strict: no stray pooled reward widgets should show, and there must be exactly one. The RP assertion stays as it is.

To reach the claimed quest through the HUD, I first need the board out of the way. The RoomTour walkthrough treats a second click on the board as closing it, so I'll click `Level/MissionBoard` again and say in a comment that it toggles shut. Then I'll wait, up to 5 seconds like the waits J22 adds, for a `UIQuestIconController` in `TheHUD.UIQuestIcons.QuestIcons` whose `Quest` is the claimed quest. The icon probably appears a frame or more after acceptance, which is why I poll instead of indexing. Clicking that icon should open the side-quest panel, and I'll fetch it with `GetPanel<UISideQuestPanel>()`. I'm not building it any more. Abandon and confirm stay unchanged.

I could have kept the direct `Show` calls and added separate assertions about the board object and the icon. That would test the pieces apart from each other, and the value here is proving they connect. J22 moves the same way: it now watches the communicator and the HUD icon rather than calling `HandIn` itself. J10 now uses the shipped emote data and the emote button in place of hand-built definitions. Keeping J23 in the same style makes sense.

Edge cases to watch: if `FindObjectOfType` runs before the board panel exists, `board` is null. The click may open the panel synchronously, or I may need to wait as RoomTour does. If the second board click doesn't close the panel, it might cover the icon, though `UICamera.Notify` targets the object directly and would still fire. The icon lookup must match by `Quest` reference, not by position, because other quests may already have icons. The test should pin down that the board opens from the world object, the item reward appears alongside RP, the HUD icon for the accepted quest opens its detail panel, and abandoning still removes the quest.